In the music sync page, the field that holds the current sync service is named `m_result`. The name suggests it holds the outcome of an operation. In fact it is the live `IMusicSyncService` that the page subscribes to, cancels through, and calls for every sync direction. This misleads anyone reading handlers such as CancelOrFinish or the sync button handlers, especially next to local variables called `syncResult`. The field should carry a name that says what it is, and the page's behaviour should stay exactly as it is. Nearby music code has similar vague parameter names, such as `e` for a track, that should read clearly too.

Today the page keeps one field, `m_result`, of type `IMusicSyncService`. When the page sets up a new client, it first unsubscribes `HandleSyncCompleted` from the old one's `DidSyncTrack`. It then assigns the new client and subscribes, and runs `DetermineTracksToSyncAsync` on the thread pool. Every button handler (to device, to computer, review, sync selected, show settings) checks the field for null and calls `RaiseFinished` if it is. Otherwise it reads `SourceTracksToSync` or `AndroidTracksToSync`, calls one of the sync methods, or passes the field to `UpdateStatus` or `LoadTracks`. The finalizer detaches the handler, and CancelOrFinish calls `CancelOperation` when `CurrentOperation` is not `None`.

The problem is the field's name and nothing else. Handlers hold `var syncResult = await ...` right beside `m_result.SyncTracksAsync(...)`. To a reader, two "results" appear, and only one of them is a result. `UpdateStatus(m_result)` and `LoadTracks(m_result)` look as if they take an outcome object, when they take the service. Renaming the field to `m_syncService` matches both its interface type and the local `syncClient` it is assigned from.

I keep this as a pure rename. The code suggests other cleanups. CancelOrFinish null-checks the field and then still uses `?.` on it. CopyTracksToDevice and CopyTracksToComputer are thin wrappers that are then run inside `Task.Run`. Handlers repeat the same null-then-RaiseFinished guard. Folding any of these into the rename would mix a behaviour-neutral change with one that needs its own review, so I leave them alone. The redundant `?.` simply carries over under the new name.

The field is private, so the rename is contained in this class. I still check for any use outside the hunks I touch, such as the XAML code-behind, reflection, or a debug string that spells the name. I also check that no local or parameter already called `m_syncService` would shadow it. The compiler catches a missed reference.

The subscription bookkeeping needs care because the rename touches it: the `-=` before reassignment, the `+=` after, and the `-=` in the finalizer. All three must name the same field, or an old service could keep raising `DidSyncTrack` into the page.

In the same pass I rename the `TrackDetail e` parameters in the audio cache helpers (`ClearCacheItem`, `DeleteCachedItem`, `CachedItemFilePath`) to `track`. In the track list I rename `GetTracksForPlayback`'s `e` to `track`. In the container-content handler, `track` is already taken by `MusicPlayback.LoadedTrack`, so the local `e` from `args.Item` becomes `item`.

No new behaviour needs testing. The useful check is a build plus the existing sync-page scenarios: a sync to device and to computer still ends in `UpdateStatus`, a sync of selected tracks still reloads through `LoadTracks`, and cancelling mid-operation still routes through `CancelOperation`. Replacing the service twice should still leave exactly one `DidSyncTrack` subscription.